The billing submission handler keeps the list returned by BillCycle.SendInvoicesToQuickBooks under the name "successful", but that list holds the invoices that failed to send. The name misleads anyone reading or changing the flow, so the code should say plainly that it is the failed set.

After validation, the handler sends invoices and stores the result in a variable called successful. It then hands that list to BillCycle.RemoveFailedFromTables, posts the usage and transaction tables, and calls ClearTables only when the list has zero entries. That only makes sense if the list contains failures: a clean run clears the tables, and any failures keep them. So the name is the problem, not the logic. I am renaming the variable to failed and keeping every call and condition as it is, including the null check that returns early. Nothing else in this method has to change.

The list is also passed to formBilling.RemoveSuccessfulFromTable. Its name now clearly clashes with the data it receives, so I still need to check what that method does with the list. A test should show that ClearTables runs only when no invoices fail, and that failed entries reach RemoveFailedFromTables.